The dashboard request builds its query string by inserting the start date, end date, signed-in email and branch id as raw text. An email containing "+" or "&", or an odd branch value, arrives garbled or cuts off the following parameters. Each value should reach the server exactly as stored.

The dashboard service builds `_datosDashboard` by interpolating `Settings.FechaInicio`, `Settings.FechaFin`, `Settings.CorreoIniciado` and `Settings.Idsucursal` directly into the URL. An address like "ana+ventas@…" reaches the server with the "+" read as a space. A stray "&" or "=" would split the query. The dates are also a risk if a device culture ever puts separators into them. I wrap each string value in `Uri.EscapeDataString`, which encodes every reserved character. `Uri.EscapeUriString` would be the wrong choice because it leaves "&", "+" and "=" alone. `IdCorporativo` is formatted with `ToString()` and is probably numeric, so I leave it as it is. `EscapeDataString` throws on null, so I should check whether `Idsucursal` or the email can be null before login completes.

The visitor and contractor services build their URLs the same way, so they need the same escaping. The places that write the dates should format with `CultureInfo.InvariantCulture`, so the server always gets plain "dd-MM-yyyy". A test should set an email containing "+" and check that the server receives it unchanged.